In the registry cleaner, pressing Stop during a scan where every value is invalid does not take effect in time. Rows keep arriving one after another, and the scan runs on through most or all of its results before it ends. The scan should end soon after the click, listing far fewer rows than a full scan would. The existing test plants only a single invalid value, so it never catches this case. It needs to cover it.

Today the scan thread's AddItem sets blnAdding before it Invokes ShowItem on the list's thread and clears it afterwards. So the flag stays true for the whole time the scan thread waits on the UI. A Stop click is handled on that same UI thread, queued behind the row adds. When it runs, the scan thread is probably already blocked in the next Invoke with the flag up. Stop then probably waits on a scan whose rows come back to back. I'll move the set and the clear into ShowItem itself, so the flag marks only the add on the UI thread. A Stop handler running on that thread then finds it false. The junk cleaner's AddRow in ScanDirAndFile gets the same treatment, and so does its StopAbortsTheScan test.

The current test plants one "Gone" value among 300 keys holding valid values. It clicks Stop directly from the test thread after that single row appears, so the stop is never queued behind a stream of Invokes. I'll plant 100 keys with 10 invalid values each, for 1000 rows in a full scan. A background task waits for the first row, sleeps 300 ms, and then BeginInvokes btnStop.PerformClick, so the stop waits in the queue the way a user's click does. Each of the two rounds keeps the existing checks: the "Aborted. Found … invalid keys!" status matches the list count, btnStart is enabled again, and the uninstall row U never shows up. I'll add an assertion that the count falls between 1 and 500. The upper bound is deliberately loose, well short of 1000, because timing varies from run to run.